The `IsValid` override in this comparison validation attribute names its first parameter `value1`, not `value` as in the `ValidationAttribute.IsValid` signature it overrides. This is confusing, can trigger analyzer warnings about mismatched parameter names, and makes the XML doc look odd. Please give the parameter the conventional name, keep the doc comment in step, and leave the validation behavior exactly as it is.

Right now `IsValid(object value1, ValidationContext validationContext)` does three things. It returns success for a null input. After its check on `compareToObj`, it also returns success when the type check fails. When the runtime type is `DateTimeOffset`, it unboxes into a local already called `value` and compares that against `compareTo`, following `ComparisonOperator`: `IsLessThan` or `IsGreaterThan`. The odd parameter name is there because the local took the natural name. So I can't simply rename the parameter to `value`, since that would clash with the local. I'll rename the local to `date`, which describes it well, and then the parameter can become `value`. The `<param name>` tag moves with it.

The plain alternative is to keep `value1` and suppress the analyzer. That leaves the override out of line with its base and with callers who pass named arguments. The renaming changes no logic: the null check, the type check and the `<` and `>` comparisons are the same, with the same `ErrorMessage` on failure. A quick test should confirm that less-than and greater-than still pass and fail as before, and that null still yields success.